The game launch code keeps a local alias, gameDir, that is only a copy of gameRootDir and is used for the existence check, for directory creation and as the process working directory. The alias adds noise. Refer to gameRootDir directly and keep launch behaviour exactly as it is.

Right now the launch path assigns gameRootDir to a local gameDir and never reassigns it. It checks whether that directory exists, creates it with Directory.CreateDirectory if it does not, and then passes it as WorkingDirectory in the ProcessStartInfo. That ProcessStartInfo also sets UseShellExecute true and Verb "runas". The extra name suggests the value might differ from gameRootDir, but it never does. I am already doing the same kind of cleanup elsewhere, such as dropping the filePath alias for file.Path and the finalValidation temporary, so this fits with that.

I could instead keep gameDir and remove gameRootDir, but gameRootDir is probably used elsewhere, so inlining the alias is the smaller and safer edit. Nothing else in this method references gameDir, which I will confirm before removing it. Behaviour stays the same. A test should check that a missing root directory is still created and that the started process gets gameRootDir as its working directory.